When deleting a règlement from the list, the confirmation dialog names one règlement, but if the selection changes while the dialog is open, a different règlement gets deleted. The deletion should always target the règlement that the user confirmed in the dialog.

Right now DeleteSelectionAsync checks SelectedItem, builds the confirmation message from its Amount and DateReglement, and awaits UI.ConfirmAsync. After the await it reads SelectedItem again and passes SelectedItem.Id to Reglement_DeleteAsync. The existing comment even says so: the id deleted is whatever is selected at that moment. If the selection moves during the dialog, the wrong record is deleted. If it is cleared, the second read dereferences null. The fix is to capture SelectedItem into a local before the dialog and use that local for both the message and the delete call.

I could instead re-check SelectedItem after the await and abort if it changed. But the user confirmed a specific règlement, so deleting that one is the clearer contract. The comment needs rewording to match. The code after the success check probably still refers to the selection, and I need to look at it. A test should change the selection during a pending confirmation and assert that Reglement_DeleteAsync receives the captured item's Id.